The Publisher views fail to build against the updated DORRODOR/AVSDK library. The library renamed its print-file-type and print-type enum members, so the switch that turns a print-file header into a print job still uses names that no longer exist. The mapping needs to use the new names so that the project compiles again. Each header kind (BarTender, raw, user-defined, command line) must still produce the same print job as before.

The view switches on header.PrintFileType. LabelData sets the job type to PrintType.LabelData and fills LabelData's file, offset and related fields. RawData and UserDefinedData do the same for their own sections. CommandLine sets PrintType.NONE and clears every file section. The library now calls these PrintFileType.BarTender, Raw, UserDefined and CommandLine, and PrintType.Advanced, Raw, UserDefined and Off. The old identifiers no longer resolve, so the code does not build. Other consumers in Publisher.Tools and Publisher.Controls are moving to the same names, and the label-file branch there is now keyed on PrintType.Advanced.

I only rename enum members. I leave the field assignments and Clear calls alone, so behaviour stays the same as long as the library kept the same meanings. The BarTender-to-Advanced pairing needs a check, because the label branch elsewhere is now keyed on Advanced. Any other switch or comparison on these enums in the unseen files also needs a look.

A test should feed each header type into this mapping and assert the resulting Type and which data section gets filled. For CommandLine, it should assert Off with all sections cleared.